The Boleto Simples customization code is hard to read because types are spelled out with full or partial namespace paths everywhere: RM.Lib.RMSProcessStatus, Fin.Lib.FinProcessLog, RM.Fin.Lan.Boleto.Cancelamento.FinBoletoCancelamentoOwnerData, and so on. There are also redundant casts and redundant using directives. The status-query process class is the worst case. Please clean up these classes so types are referred to by their simple names, and drop casts that add nothing. Behavior must stay exactly the same: same types, same settlement and cancellation parameters, same status messages.

The status-query process class reads boleto events through rest.RequestJson. Depending on each event, it either settles a boleto (BaixaBoleto) or cancels it (CancelaBoleto). Throughout, it names types by long paths. The owner-data field uses RM.Fin.Lan.Boleto.Cancelamento.FinBoletoCancelamentoOwnerData. The log is Fin.Lib.FinProcessLog. Status assignments go through RM.Lib.RMSProcessStatus. DoReadParams uses RM.Lib.RMSParamsProc, yet DoExecute already takes a plain RMSParamsProc. That inconsistency shows RM.Lib is already imported and the prefixes do nothing. The Fin.* forms resolve only because the class sits under the RM namespace, which makes them read like relative paths.

The cause is missing using directives for RM.Fin.Lan.Boleto, RM.Fin.Lan.Boleto.Cancelamento and RM.Fin.Lib. RM.Fin.Lan is already imported, so FinLanBaixaFormaPagtoPar can drop its prefix once the Fin.Lan. part goes. I'll add those three imports and shorten every reference: FinBoletoBaixaManualPar, FinBoletoCancelamentoPar, FinAgrupamentoCancelamentoPar, FinProcessLog, RMSProcessStatus and RMSParamsProc. The generic ObjectList<...> declarations get the same treatment.

I could add namespace aliases, or just use the simple name only in the spots that repeat. Plain using directives match how RM.Lib and RM.Lib.Server are already used in this file, and they keep the file consistent. The main thing to check is ambiguity. If a type with the same simple name exists in RM.Fin.Lan and also in RM.Fin.Lan.Boleto or RM.Fin.Lib, a shortened reference will stop compiling. The compiler will flag that rather than bind the wrong type silently, and I still need to confirm it builds cleanly.

One non-naming edit goes with this. The (object) cast in RMSConvert.ToInt32((object)param.IdFormaPagto) looks redundant. Overload resolution could pick a different ToInt32 overload without it, though, so I need to check what type IdFormaPagto has. If it is a string or object, dropping the cast lands on an overload that does the same conversion and the result is unchanged. The numeric values, status texts and flags such as BloquearCancelamentoBoletoEducacional stay as they are.

Other classes in the namespace need the same care. The wallet-sync process gets a using for RM.Fin.Lib and the same RMSParamsProc and RMSProcessStatus simplification. One file drops a using for RM.Cst.BoletoSimples, which is redundant because it already sits inside that namespace. The plugin drops a (Delegate) cast on the event handler it passes to AddEvent. The REST helper shortens System.IO.Stream and MemoryStream, and I need to verify that file imports System.IO, or it won't compile.

Since this is purely a readability refactor, the tests should confirm nothing changed. The project must build with no new ambiguity errors. A settlement run should still fill FinBoletoBaixaManualPar with the same coligada, boleto id, user, currency and payment method. Cancellation should still build one agrupamento with the idBoleto and codColigada and pass it through cancList. The Warning, Success and Error outcomes should produce the same StatusMessage strings as before.